Every Write method in the serializer starts with an exact-type guard, and each guard is written as `((object)instance).GetType()`, twice per line. The object cast does nothing, because `GetType()` can be called on the message reference directly. It is repeated hundreds of times across several serializer files, makes long lines longer, and reads as if it were there for a reason. I want these guards to read plainly while behaving exactly as they do now. Exact types must still be accepted and subclasses still rejected, and the serialized bytes must not change.

Each writer, such as WriteDailyDrawResponse, WriteDailyInfo or WriteDeleteBlackListRequest, first checks that the runtime type of `instance` equals the declared message type, for example `typeof(pomelo.area.DailyInfo)`. If it doesn't, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual runtime type. Both the comparison and the second argument get the runtime type through `((object)instance).GetType()`. Everything after the guard writes fields and then calls `ProtoBuf.ProtoWriter.AppendExtensionData`. None of that changes here.

The parameters are message classes that can have subclasses, as the comments say, so converting them to `object` is an implicit reference conversion. It doesn't box anything, and it doesn't change which `GetType` gets called, since `object.GetType` is not virtual. The cast is noise. It adds a pair of parentheses and a keyword to a line that already names the type twice. It also costs review time, because a reader naturally asks whether it guards against a value type or a hidden member.

That second question is the one real edge case. If any message class declared its own `new GetType()`, the cast would be what forces the guard past it to `object.GetType`, and dropping it would quietly change behaviour. I don't expect generated protobuf message types to declare such a member, but it still needs a look across the `pomelo` message types before I rely on it. Null also behaves the same: calling `GetType()` on a null reference throws whether or not the reference is first cast to `object`.

I'm keeping the comparison style each file already uses, not switching them all to one form. In this file it stays the `!=` between `Type` values. In the file with the push writers it stays the outer `(object)` casts on both sides, which make that a reference comparison and which I leave alone. In the guild file it stays `object.ReferenceEquals`. Only the inner cast on the instance goes. Unifying the comparison forms would be a separate change with its own semantics to argue about, such as `Type` equality operators versus reference identity, and it would make this one harder to review as a pure cleanup. I'm also leaving the `(ProtoBuf.IExtensible)instance` cast in `AppendExtensionData`, since that is a real interface conversion.

This has to be applied consistently. The same pattern appears in the writers for the area messages (MyGuildInfo, MyInfo, the NearTeam family), the push messages (OnFleeEndPush, OnGetMailPush and so on) and the guild messages (AwardInfo, BagGridsInfo). Leaving some guards with the cast would just bring the question back. A search for `((object)` followed by `).GetType()` should come back empty across the serializer sources once I'm done, and I'll check the parameter name in each file (`instance`, `obj` or `value`) so I don't mix them up.

For tests, the point is that nothing observable changes. Serializing an exact instance of a few representative messages should give the same bytes as before. That includes DailyDrawInfoResponse with field 1 at zero, and DailyPayGiftData with both fields zero. Serializing a subclass instance should still throw through `ThrowUnexpectedSubtype`, and the reported actual type should be the subclass's runtime type. A round-trip test on one message per file is probably enough to confirm the guards compile to the same calls.